The score provider classes have accumulated small bits of clutter. There is an empty constructor, a throwaway local that only gets copied into a field, an if statement with an empty body, and verbose static-call forms. This is a tidy-up. Behaviour must stay exactly the same, and the code should be easier to read.

In ScoreProviderGooglePlay there is an empty public constructor that does nothing the compiler's default would not. I can drop it as long as nothing calls it in a way that depends on it being explicitly declared. Register builds a local boardIds dictionary when GooglePlayManager.IsSupported() is true, then assigns it to the static _boardGPId. I am assigning the initializer straight to _boardGPId instead. The entries stay the same, and the else branch still takes care of the unsupported case.

One edge case: the field is now assigned before the whole initializer finishes? No. C# evaluates the collection initializer into a temporary and only then stores it, so a partially filled dictionary is never visible. In ScoreProviderLocal, the empty-bodied if becomes a plain guarded call, and the MiniJsonExtensions calls switch to extension-method syntax, and the CacheScores parameter is renamed. A quick check that leaderboard IDs still resolve after Register covers it.